In CartesianMovingPlatform's setup code, the mirror components attached to the BoxLeft and BoxRight objects live in variables named leftbox and rightbox. Those names read as if they hold the GameObjects, which makes the wiring of cartesianPlanet and cmp confusing. The variables should be renamed to say what they hold, with no change in behaviour.

This setup method creates two GameObjects, boxleft and boxright. It adds a CartesianMovingPlatformMirror to each and keeps the results in leftbox and rightbox. It then sets cartesianPlanet on those mirrors, parents the objects to this transform, sets up colliders on the "Colliders" layer, and finally points each mirror's cmp back at this platform. Because boxleft and leftbox differ only by word order, it is easy to mistake one for the other. A reader could assign something to the GameObject when the component was meant.

I am renaming the component variables to leftMirror and rightMirror and leaving the GameObject names as they are. Renaming the GameObjects instead would touch more lines, and the problem is the component name, not the object name. Both are locals, so the rename is mechanical. I still need to check that nothing later in the method uses the old names, or the build breaks. No behaviour changes, so there is nothing new to test. A compile and a quick scene run should confirm both mirrors still get their planet and platform references.